Drop the file-wide import of the JoystickProgrammer.Devices namespace. The only use is the bridge thruster type lookup, and the file-wide import pulls every device name into scope, which risks name clashes and hides where these types come from. Thruster field updates must behave exactly as they do now.

The file imports JoystickProgrammer.Devices at the top, yet the only code I rely on from it is the lookup that runs when a COM port is active. There, BridgeThrusterTypes.GetThrusterType is called with TIM.BRIDGE_TYPE_ID.Value, and the result is held in a BridgeThrusterType local. A null result, meaning an unknown type id, leaves the three thruster fields unchanged. The broad import brings every Devices name into this file for that one spot, so a same-named type elsewhere, possibly in the Telerik UI namespace, could become ambiguous.

I qualify both names as Devices.BridgeThrusterType and Devices.BridgeThrusterTypes. Since the file sits in namespace JoystickProgrammer, the short Devices prefix should resolve without spelling out the whole path. Before I remove the using line I need to check that nothing else in the file uses a bare Devices type, or the build breaks. Behaviour should not change at all: the null check and the early return when HasActiveCOMPort is false stay as they are. A compile, plus a quick check that a known type id still fills the thruster fields, is enough.